The webcam street selection screen still talks to the application state machine and the performance tracking in the old, generic vocabulary. Its reload check, its "loaded" signal and its page-loading timing use names that the reworked state machine and metric catalogue are moving away from, and its webcam cache call still passes an option the manager call is being changed to drop. The screen should keep working as before: load on first use or when its street data needs refreshing, then reuse the sorted list. It should do so while reporting its own screen-specific signal and page-loading metric, so state and timing stay distinguishable per screen.

Today `LoadItemsAsync` reads the "WebcamStreets" state. It fetches webcams only when nothing is loaded or the state is `NeedsUpdate`. It copies the cache result, which comes from `GetAllWebCamsFromCacheAsync(includeUnrestrictedWebcams: true)`, fills in header texts, and orders the copy by `Kilometers`. Then it fires the generic `LOAD_SUCCESS_WITH_ITEMS` trigger. `OnNavigatedTo` wraps the base navigation in a `WebCamStreetSelectionPageLoadingTime` measurement. The same rework is touching other screens: traffic close-by now fires `TrafficCloseByRefreshed`, and the construction-site and charging-station metrics get screen-specific names. So this view model has to follow suit, or it will reference members that no longer match the shared enums.

My plan is to rename rather than restructure. The reload condition stays the same in shape and only compares against `ApplicationMachineState.RefreshRequired`. The success signal becomes `ApplicationStateTrigger.WebCamerasStreetListRefreshed`. That trigger names what was refreshed, so the state machine can probably route it to the street list alone instead of treating every "loaded with items" event alike. I considered keeping a shared trigger and leaning on the key passed to `GetState`. But the other screens move to dedicated triggers, and mixing the two styles would make the transitions harder to reason about. The metric becomes `WebCamsStreetSelectionPageLoading_DD`. I'm not sure what the `_DD` suffix means; I just match the catalogue. Start and Stop have to use the same member, or the timing will never close.

The cache call loses its `includeUnrestrictedWebcams: true` argument. I still need to check the manager's signature and default. If the parameter is gone, or its default differs, the set of webcams this screen shows could change, and I need to confirm that is intended. The comments that mention the old state name also need updating so they stay accurate.

A test should pin down a few things. An empty view model loads and fires `WebCamerasStreetListRefreshed` exactly once. A second call with a state other than `RefreshRequired` returns the same ordered sequence without touching the manager. A `RefreshRequired` state forces a fresh fetch. Navigation should start and stop the new metric as a matched pair.